Saving a Contact does not reliably carry along changes made to its owned child data: addresses, emails, email operations, phones, relationships, web pages and members. Each Contact update should persist those child changes with it, without the caller saving each child separately, so edits are not silently lost.

Today Contact declares only `KnownType` attributes, such as `WebPage`, `Relationship` and `Member`. As far as I can tell, these only tell the `DataContract` serializer which types may appear in the graph. They do not say which related entities the update path should treat as part of the Contact. The update logic probably needs an explicit list of dependent types. I am marking those with `UpdateType` on the class, the same way SalesRep, Supplier, Customer and Fee are being marked.

I am not deriving the update set from `KnownType`. The two sets differ. Supplier knows `Product` and `Purchase` but should not update them. SalesRep knows `Contact` but should only update `Member`. So I list `Address`, `Email`, `EMailOperation`, `Phone`, `Relationship`, `WebPage` and `Member` by hand.

`UpdateType` needs to exist and be read by whatever applies changes, and that still needs a look. A test should save a Contact with modified addresses, emails and phones and check that those child edits are stored. It should also check that related types outside the list are left alone.